When loading an Intel HEX firmware file, data records shorter than 16 bytes are only picked up if they sit on the second-to-last line. A short record anywhere else is silently dropped, which corrupts the firmware image. Every data record should be loaded, wherever it appears.

The sizing loop counts 16 bytes for each line starting with ":10", then adds one spare 16-byte row. The copy loop handles ":10" lines and one other case, the line where k equals lineCount - 2. That assumes the file has one short record, placed just before the EOF record. A short record earlier in the file, or an extra trailing record such as a start address, breaks this: data is lost or the wrong line is parsed. The spare row also quietly serves as room for that single short record.

I will treat any line whose record type at offset 7 is "00" as data. The sizing loop adds its byte count, and the copy loop copies it. Since the ":10" branch is checked first, full records are never counted twice. Extended address and EOF records are still skipped because their type differs. The spare row now serves only as padding, probably filled with 0xFF, so I will update its comment. Tests should cover a short record in the middle of the file and a short last data record followed by a non-data record, and should check the array length and the bytes copied.